The method that reads a 7C table has the loop that turns the collected rows into DataTable rows written inline, inside an already long method. That makes the method hard to follow and the row-filling logic impossible to reuse. I want the behaviour kept exactly as it is now.

For each ArrayList in alist_rows, the loop creates a new row from p_dataTable and walks its MessageItem._7CDataElement entries. Before each call to read7CCellValue it resets nType and nIndex to 0. It catches any exception per cell and logs its stack trace through m_objLogFile, then adds the row to the table. I plan to move this into a helper that takes alist_rows and p_dataTable, so the calling method only sets up the columns and delegates. Leaving the loop inline would keep the method long, and I can't share the logic with any other place that fills rows this way.

The helper must keep three things. One failing cell must not drop its row. Every entry in alist_rows must still produce exactly one row. The nType and nIndex reset must still happen before each cell. I need to check whether nType and nIndex are fields. If they are locals of the current method, the helper needs its own handling, since read7CCellValue probably depends on them. The outer try/catch stays around the call.

A test should feed rows where one element throws and confirm two things: the row count equals the number of entries in alist_rows, and the other cells in that row are still filled.